The btp_IsAssignable entry points in the Activity wrappers are the only native entry points with no exception handling. A null or unknown handle lets an exception escape to the native caller unreported. They should report failures through the host and return an error code, like the other entry points.

At present btp_IsAssignable for DeviceType calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 from an `is` check. There is no try block. If resolving the handle throws, for example on a null handle, the exception leaves a method marked UnmanagedCallersOnly and nothing goes through ExchangeHost. The doc comment even states this. The same gap exists in the sibling wrappers for ObjectName, DataCenterSecurityEventType, ExchangeAdminActivity, ExchangeFolder, ExchangeMailboxActivity, ExchangeMetadata, ExchangeMailboxAuditGroupActivity and probably more.

I'll use the guard the other entry points appear to use. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. That way the native side can tell three results apart: 1 for a match, 0 for a mismatch, -1 for an error.

I'm not returning 0 on error, because 0 would be indistinguishable from a plain type mismatch. Callers on the native side probably need checking to make sure they treat -1 as an error rather than as a true value.

Each wrapper's doc comment needs updating as well. Tests should pin down three cases: a valid handle of the right type returns 1, a handle of another type returns 0, and a null handle returns -1 with one reported exception.